The paged query for card deposits fails whenever the caller passes no sort expression, because the row numbering needs an ordering. Paging should still work with an empty sort by falling back to the default ordering. The subquery's result order should also follow the row index.

Right now the paging subquery builds Row_Number() Over ( Order By strSort ). When strSort is empty, that produces "Order By" with nothing after it, and the SQL is invalid. The comment even warns that strSort must not be empty, but nothing enforces it. The subquery takes Top nPageIndex*nPageSize SysIDs, and it has no Order By of its own. So which rows that Top picks is not tied to RowIndex.

I'll test strSort.Trim() and use " Order By " + strSort when it is non-empty. Otherwise I'll fall back to GetOrderSQL(). I'm assuming that helper returns a complete " Order By ..." clause, so I still need to check that it does. A whitespace-only sort then counts as empty.

I'll also append " Order By RowIndex " after the optional strWhere, so the Top keeps the first rows by the numbering. That means strWhere must not itself end in an Order By, which is worth checking in the callers.

A test should page with an empty sort and with a given sort, and check that page 2 returns the expected rows.